The page-import methods on the converter interface, its base converter, the concrete converters and the import process all take parameters named param1 and param2. A reader can't tell that the first is the data source and the second is the page of records being passed along by reference. This makes the paging contract hard to follow and easy to misuse when writing a new converter. The parameters should get descriptive names everywhere they appear, consistently across the interface and its implementations. Import behaviour must stay exactly the same.

Import in the process class checks that both arguments are non-null. It then loops while Converter.GetPageToImport returns true and isMoreToProcess holds, imports each page, and calls AfterPageImport, which forwards to the converter's AfterPageImport. Every one of these signatures uses param1 for the source object and param2 for the page of type U, passed by ref. Looking at the implementations makes the roles clear. The DataRow converter returns param2 directly as the next page. The JAMF device and computer converters copy param2.List into a fresh list. So the first parameter is the source and the second is the page, and the names should say that.

I'll rename them to source and page. That covers the interface declarations, the virtual defaults in the base converter (where GetPageToImport still throws NotImplementedException), each override, and the process class's Import and AfterPageImport, including the calls inside Import's loop. C# lets an override use different parameter names from its base. Even so, keeping them identical avoids confusing named-argument calls, and mismatched names would just recreate the problem. I'll also probably rename the pupils local in the JAMF computer list parsing to computerList, since it holds a RootComputerList of computers. Other implementers of the interface in the project still need a look so they get the same names.

This is purely a rename, so behaviour stays put. The loop condition still evaluates GetPageToImport before isMoreToProcess. The null checks are the same, and every value is passed through unchanged. The existing import tests should pass as they are. If any callers use named arguments with param1 or param2, they will stop compiling, so I should search for those. A test worth keeping is one that runs Import with a JAMF converter and confirms that a single page gets imported before AfterPageImport ends the run.